When an invoice section has no form layout, the verification station shows its fields one under another but never sets up the database look-ups for its groups (vendor, business unit, order). Operators lose the look-up assistance on those invoices. The look-ups should work there just as they do elsewhere.

Today a section without a form layout goes through createChildControls, which lays out the fields vertically and registers their controls in _fieldControls. Nothing in that path calls AddLookupToGroup, so the vendor, business-unit and order groups of an invoice get no database look-up. AddLookupToGroup needs the field controls to exist. I therefore can't attach the look-ups while the controls are being built. I'll add a small invoice-specific wrapper: call createChildControls first, then walk section.Descendants and call AddLookupToGroup for each field whose TemplateField is a TemplateGroup and that has an entry in _fieldControls.

This keeps the plain section path unchanged and avoids threading an invoice flag through createChildControls. The _fieldControls check skips groups that got no control. It probably matters for hidden or instance fields. I still need to check whether Descendants reaches nested groups or only direct children, and whether repeated order instances are covered. The caller that decides between layout and non-layout sections must route invoice sections here. A test should confirm that an invoice section without a layout ends up with look-ups on its groups, and that ordinary sections get none.